Three small bugs in the main game file. Music cues pile up in memory as segments rotate. Picked-up items are sometimes skipped in the same frame when a neighbouring pickup is removed. The fixed block meant to hang half off the right edge is placed against the viewport width rather than the screen width. All three should behave correctly.

The menu music rotates segments. When `musicMenu` is paused or stopped, the code takes a new cue from `Audio.soundBank.GetCue` and plays it, but it never releases the old cue, so every rotation leaks one. I'll dispose the old cue before replacing it. I'm leaving the pause/stop condition as it is.

In the pickup loop, `pickup.RemoveAt(i)` shifts the next element into slot `i`, and the loop's increment then skips it for that frame. Decrementing `i` after the removal keeps the forward loop and avoids rewriting it as a reverse loop. The loop header still needs a look to confirm it re-reads `pickup.Count` on each pass.

The last level's edge block uses `viewportRect.Width - 45`, but the random grid above it is laid out in `screenWidth` terms, so the block should use `screenWidth - 45`. That only matters if the two widths can differ, which I should check.

Tests should check three things. Collecting two adjacent pickups in one frame removes both. Repeated music rotation leaves only one live cue. The block's X position equals `screenWidth - 45`.